When a controller's reply frame is parsed, the checksum check does not look at the bytes that actually arrived. Good replies can be rejected, and corrupted replies can slip through. Reply parsing should accept intact frames and raise "Invalid checksum" when any payload or checksum byte is damaged.

Today, when `Deserialize` gets a response, it calls `ValidateChecksum(answer)`. That method rebuilds a byte array with `cmd.Serialize()` and computes the checksum over that rebuilt frame, not over the received `data`. The rebuilt frame is not the wire frame. Several commands' `MapToStruct` return an empty payload for anything that is not a request, and this is probably true of others as well. So the checksum covers different bytes: an intact reply can fail the check. A flipped payload byte that the parser ignores or normalises also vanishes before the check and goes undetected.

I could make every command serialize its response form faithfully. That is a lot of per-command work, it stays fragile, and it still loses anything the struct does not model. Passing the received bytes into `ValidateChecksum` instead checks exactly what came over the wire. The existing guard for frames shorter than 4 bytes still applies to those bytes. Because the signature changes, I need to check whether anything else calls `ValidateChecksum` and update those callers. Tests should pin down three things: a well-formed DoorControl reply parses with the right fields, and flipping either a payload byte or a checksum byte makes parsing throw `ValidationException`.